When association ends are added to the metadata installation id map, an end with a blank id is stored as a map key. Elements already skip blank ids. Association ends should do the same, so a blank id never becomes an entry that later lookups or id rewriting could hit.

Right now the loop flattens every association into its SourceEnd and TargetEnd and calls AddEntry for any end whose id fails TryGetId under IdMapType.AssociationEnd. Nothing filters blank ids, so an empty end id reaches AddEntry and gets its own NewId mapping. The existing comment says outright that this differs from how elements are handled. I won't patch AddEntry or TryGetId to reject blanks. That would change behaviour for every map type at once, and the element path probably already relies on a check made by the caller. Instead I'll guard the end loop with IdIsCompatible, the same check that comment points to on the element side, and rewrite the comment to match.

Two ends of one association that are both blank should add nothing. A non-blank end that is already mapped stays untouched. Whether IdIsCompatible treats whitespace-only ids as blank still needs a check. A test should install associations with blank end ids and assert that the AssociationEnd map holds no blank key, while ends with normal ids still get fresh mappings.